Accepting or refusing a challenge is being reworked so other places, probably a challenge popup, can pass their own context into the accept and refuse actions. The challenge balloon must keep working as it does today, with no such context.

ChallengeBalloon builds its data from the challenge. It asks GlobalGameObjects.ChallengeController for the reward type and for the accept and refuse Actions, then hands them to InitData with the description, icon, amounts and experience. The controller's callback getters are getting extra parameters, so the balloon's calls no longer match. The accept getter takes two more and the refuse getter takes one more. I still need to read their exact meaning in ChallengeController.

The balloon has no popup or similar context and wants the plain behaviour. So I pass null for the context and false for the accept flag, rather than adding matching fields to the balloon. I need to confirm that null is handled on both paths, so the callbacks do not dereference it when run. A test should accept and refuse a challenge through the balloon and check that the challenge state and reward are the same as before.